The threshold list view model no longer builds against the reorganised list view model base. It must still rebuild its cells whenever the stored threshold results change, including dropping soft-deleted items, so the screen stays in step with the database.

Right now the view model imports Core.UI.ViewModels.Base and calls DataList.SubscribeForNotifications directly, then runs ReloadViewData on every notification. That namespace is probably gone, with the base types now living in Core.UI.ViewModels itself, so I drop the import. DataList is probably now typed more loosely in the shared base, perhaps as a plain enumerable. If so, Realm's SubscribeForNotifications no longer binds, because that extension is defined on IQueryable<T>.

I could change DataList back to a query type in the base, but the base is shared. The project list view model has the same problem, and there I apply the same local cast to IQueryable<Project>. So here I cast DataList to IQueryable<ParameterThreshold> at the call site and leave the base alone.

The risk is that the `as` cast yields null when DataList is not a live Realm result. The subscription call would then probably fail with an exception rather than quietly never firing. I need to check what the base assigns to DataList before the subscription runs. A test should confirm the file compiles, and that editing or soft-deleting a threshold in the database makes the list rebuild without the deleted item.